The picture export and the HTML export each repeat the same save-clear-restore dance around the layout's map-only map. They need it so that the exported page matches the page view while the layout's window shows only its map. The behaviour should live in one place, so that the two exports cannot drift apart and later page exports can reuse it.

Right now the picture export reads layout.InternalLayout.MapOnlyMap, sets it to null, and calls Export(layout) inside a try. Its finally block both restores the map and closes the resource when it was loaded. The HTML export wizard does the same around _HtmlExportManager.Export(out msg) and assigns the result to exported. The two copies carry similar comments. I want one internal static helper on ExportWizard, taking the layout and an Action, that clears the map-only map, runs the export, and puts it back in a finally. That way an exception thrown by the export still leaves the window as it was.

I choose an Action over a Func<bool> so that both callers fit. The HTML caller captures exported and msg in the lambda, which means exported needs an initial false. In the picture export, the outer finally keeps only the CloseResource step. A test should confirm that MapOnlyMap is null during the export and restored afterwards, including when the export throws.